The generated and hand-written partial classes behind the RequestAmendmentView controller in Community Tendering carry a large number of `using` directives that nothing in those files references. Some of them are leftovers from older namespaces. The noise makes the files harder to read, hides which dependencies the controller actually has, and triggers unused-import warnings. I want each file to import only what it uses, with behaviour unchanged and the project still building cleanly.

The generated partial of RequestAmendmentViewControllerGenerated imports several namespaces that its body appears not to need. These include the Helpers.Adapters namespace, the ReferenceData Mvc.Views, Resources and Services.Entities namespaces, and a `Localization` alias onto Fenlalio.Translator.Mvc.Localization. It also pulls in a block of AlneDex.Services.Community entity, enum and view namespaces for Common, Core, Enums and Tendering. The class itself still derives from CommunityControllerBase<RequestAmendmentViewModel>, and the remaining imports for collections, helpers, MvcLib controllers and view elements, ReferenceData.Mvc.Controllers, Translator.Mvc, the Tendering models and TreeModel stay as they are.

I'm trimming only imports in this file rather than touching any code, so the compiled output should be identical. The sibling partial files and the hand-written RequestAmendmentViewController get the same import cleanup, but they also change code: the generated sibling drops its ScreenCode override and the hand-written class becomes partial. One of them also swaps the old Vortal namespaces for Fenlalio.Translator.Services.Contracts.Core. The edge cases to watch are extension methods and the removed `Localization` alias. If the class body resolves an extension method, or refers to `Localization` unqualified, through one of these namespaces, the build breaks or silently binds to a different overload. I'll rely on a full compile, probably with warnings checked, rather than on inspection alone. There's no new behaviour to test. What should hold is that the solution builds and the existing RequestAmendmentView tests still pass.